The registry scanner's naming is confusing. The boolean field that receives IsInvalidPath's out result is called bScanFlag, which says nothing about what it holds. WHiveSearchCancelled breaks the "b" prefix used by every other boolean field. In the COM/CLSID check, bExists is true only while no CLSID key has been found, the opposite of what it says. The result-adding helper is named ___addResultToList, and locals such as ri, driv and threadList follow no pattern. I want names that say what each value means, in the file's usual style, with scan behaviour unchanged.

Today the scanner passes a class field, bScanFlag, as the final out argument to IsInvalidPath from several places: the value-name and value-data checks, the firewall rule check, and the check that loops over regSubKey values. One comment already says this field is overwritten on every value checked, so it holds only the most recent call's result. Nothing reads it as a general "scan" flag, so the name hides what it is. I want to check IsInvalidPath's signature to confirm what that out parameter reports. It is probably whether the path was found, so bLastPathFound fits. The shared-DLL loop passes the same out parameter into a local called bIsNetwork, which I will rename to bPathFound for the same reason.

Some other names are plainly misleading or off-style. The comment on bExists says it stays true only while no CLSID key has been found, so its meaning is inverted and bClsidMissing is accurate. WHiveSearchCancelled is reset to false at the start of every run like the other state, so it becomes bHiveSearchCancelled to match the other booleans. ___addResultToList becomes AddResultsToList, and I will tidy locals along the way: ri to item, info/driv to drives/drive, threadList to listThreads.

I am keeping bLastPathFound as a shared field rather than switching each call site to a local discard. That would change how state is shared across methods and threads, and it is more than a naming cleanup should touch. Renaming keeps the behaviour the same. Every out argument still writes to the same storage, only under a new name. The comments that mention the field need the new name too.

Every reference must move together. That means all the IsInvalidPath call sites spread across the partial files, every caller of ___addResultToList, and the reset in the scan entry point. These are private members, but I should still search for any use by string, such as reflection, before I rename them. Since the change is only a rename, the project must compile, and a scan of a fixed registry fixture should give the same result list before and after. That includes the exclude-list and whitelist filtering in AddResultsToList.